Keyset pagination breaks when the sort includes an enum or a boolean column, for example "Kind desc,Name" or "OnSale desc,Price". The cursor comparison does not work for those types, so walking forward through pages fails instead of returning rows in sort order. Sorting by such columns should page exactly like sorting by numbers or strings.

The keyset tests only walk forward over "Rating desc,Name". That covers a nullable int, which QueryableExtensions coalesces to its default before comparing against the cursor value. Enum and bool keys then go straight into the greater-than and less-than expressions. Expression trees define no comparison operators for those types, so building the predicate fails. In both places where the key comparison is built, I'll turn an enum into its underlying numeric type and map a bool to 1 or 0 with a conditional, after the nullable coalesce. That keeps the existing comparison code unchanged. I still need to check that the cursor value parsed from the key converts to the same int form so both sides of the comparison match.

To test this, I'll turn the single fact into a theory over three sort strings: "Rating desc,Name", "Kind desc,Name" and "OnSale desc,Price". Each case must match ApplySort's order and take three pages of size 3. The test item has no OnSale field yet, so I'll add it and set it true on three seeded rows so the descending bool sort mixes values across pages.